When a scan covers several locations and only some of them have their own date range, a location without dates is still filtered by the dates of the location scanned before it. Each location without its own dates should use the range the caller set before the scan, which is open by default. Otherwise files are silently left out of the results.

In bw_DoWork, the loop over Locations assigns SizeRange1 and SizeRange2 from each item. DateRange1 and DateRange2 are assigned only when item.Date1 differs from StringTable.GetString(1952). When it matches, or when Conversions.ToDate throws, the fields keep whatever an earlier location wrote into them. So a first location with a 2020 range narrows a second location that has no dates. A further problem is that DateRange2 defaults to DateTime.MinValue. With no dates set at all, the upper bound is probably closed unless the date filter checks DateOption first. That still needs a look.

I will take a copy of DateRange1 and DateRange2 before the loop and restore them at the top of each location. That keeps any bounds the caller set while undoing per-location overrides. I also give DateRange2 a default of DateTime.MaxValue so the open range really is open. Resetting to MinValue/MaxValue outright would throw away the caller's values, so I won't do that. A parse failure now falls back to the caller's bounds as well. A test should scan a dated location followed by an undated one with DateOption set to Modified. It should check that the undated location returns all its files while the dated one is still filtered.